Both the main-scene setup and the game-scene setup currently fill in fields on GlobalVariablesSetter, so the two scenes overlap in who owns the blast curves, the round's points-to-win and the option circler curve. Each scene should set only the values it owns, so there is one clear source for each.

Today MainScene builds a single linear AnimationCurve and assigns it to blastGrowingCurve, blastColorFadeCurve, blastDisappearInTrainingCurve and optionCirclerButtonCurve, and it sets pointsPerPlayerToWinRound to 10. GameScene separately assigns its own Linear() to the three blast curves, and it fills optionCirclerButtonCurve only when that field is null. The curves are therefore written in two places, and one instance is shared across four fields, which is fragile if anything edits a curve at runtime. The null-guard in GameScene only makes sense because of that overlap. I'll make MainScene set just optionCirclerButtonCurve, giving it its own linear curve, and leave a comment saying the blast curves and the points to win belong to GameScene. GameScene then drops its null-guarded fallback for optionCirclerButtonCurve.

The obvious shortcut would be to keep both writers and rely on the guard. That hides the ownership question rather than settling it, so I'm not doing that. The risky part is pointsPerPlayerToWinRound. I don't see GameScene assigning it in the nearby code, so I still need to confirm it sets the value somewhere. Otherwise the value falls back to whatever default the field has instead of 10. A test should build each scene on its own and check that every field it owns is non-null or has the expected value. It should also check that optionCirclerButtonCurve is present after MainScene setup alone.